Dealer trades from the manager API come back wrong in several ways. MAKE_TRADE_DEAL_v2 sends limit and stop requests (flags 2 to 5) as market actions instead of pending orders. Volumes can lose a unit, so 0.57 lot may arrive as 5699 instead of 5700. The response is filled from the first deal with a matching comment, which may be an older deal. Failures are only logged, so callers get no reason. One deal list also reports the deal id as the swap. Each request should place the right order, carry exact volume, report its own deal, and return errors.

Today MAKE_TRADE_DEAL_v2 maps oBSFlag 0 and 1 to immediate buy or sell, 6 and 7 to TA_PENDING, and 8 to TA_DEALER_BALANCE. Flags 2 to 5, however, set a buy limit, sell limit, buy stop or sell stop order type together with TA_MARKET. A limit or stop order type paired with a market action makes no sense. These should go through TA_PENDING, the same as 6 and 7, so that the server places a resting order at PriceOrder. I will change the four branches and update the summary comment so it no longer says 2 to 5 are sent as TA_MARKET.

The volume line divides by 100 and multiplies by 100, which gives back the caller's value, and then casts to ulong. A cast truncates, so any value that is a hair under a whole number after floating-point arithmetic loses a unit. I will wrap the value in Math.Round before the cast. I am not touching the divide-and-multiply itself, because it is harmless and the units the caller supplies stay as they are. The sibling methods in the other file use the same cast pattern, including the lot times 10000 scaling in MAKE_NEW_ORDER, so they get the same rounding. That file's MAKE_NEW_ORDER also currently always places a buy limit whatever side is asked; it changes along with this.

After a successful send, the code fetches deals and fills the response from the first CLOSED whose Open_Time, which actually holds the deal comment, equals the request comment. Comments are caller-chosen and often reused. For example, a close request that reuses the open's comment would pick up the open deal. I could try to tighten comment uniqueness, but the dealer answer already tells us which deal the request produced. I will require that oCLOSED.DealId also equals DealerAnswer.ResultDeal(), cast to long to match the field type. The comment check stays. One edge case: a pending order probably yields no deal, so no match is found and the response keeps its defaults, which is the honest outcome. This also means flags 2 to 5 will no longer fill the response from a deal.

On failure the method only writes a log line, so the caller gets an empty response with no explanation. I will build the message once, put it into ret.ERR_MSG, and log it with the existing "MAKE_TRADE_DEAL: " prefix. That way the caller and the log say the same thing.

Separately, the deal list that builds oTradeRecord assigns _DealID to Swap, which reports a large identifier as money. The deal id is already stored in DealId. Reading a real swap figure for deals would be a larger change, so for now I set Swap to 0, as the other deal lists do. The comment explains that. Anything that summed Swap from this list will probably see the number fall and should be glanced at.

Tests should pin down several behaviours. A v2 sell-limit request at 0.57 lot must show up as a single pending order whose raw volume is 5700, not 5699. A close request that reuses the open's comment must still report the close's own PL. MAKE_NEW_ORDER with a sell side must place a sell limit and return ticket 0, since a pending order makes no deal. Ideally a failed request should also come back with ERR_MSG populated.